In the ready room, a player who is still onboarding (tutorial stat below 4) should never see the back button. Today it is hidden when the screen opens, but it comes back whenever the status button resets to START or READY or the status resets. For example, it reappears when a guest's host leaves and the guest becomes host. A guest who opens the room before appearing in the room's ready list also has a problem. The status refresh and the status click then rely on stale or null player data and can misbehave or crash. Both should be handled gracefully.

Right now OnEnable computes `onboarding` as a local from `PlayerProfile.GetStat(HasPlayedTutorial) < 4` and hides the back button with it. Every other place that touches the back button ignores that. The START and READY cases in ResetStatusButton, and the reset at the end of the class, all call `backButton.gameObject.SetActive(true)` unconditionally. So any button reset after OnEnable undoes the onboarding rule. The host-leaves path is the obvious case: the guest becomes host and the button resets to START. I'll keep `onboarding` as a field set in OnEnable and use `!onboarding` wherever the button is shown. Recomputing the stat in each place would also work. It would scatter the threshold, though, and the rule is meant to hold for the whole time the ready room is open.

The second issue is `tempGameFriendInfo`. In the guest branch of the status refresh, the code assumes the field still holds the local player's entry from an earlier loop. If the local player isn't in the list, the field is either a stale match or null, and when it is null reading `.status` throws. I'll look the entry up fresh with `readyInfoList.Find` on `PlayfabManager.instance.UserID` and null-check it. A guest who isn't listed yet then falls through to showing READY.

The click handler has the same hazard. For a non-host it reads `tempGameFriendInfo.status` directly. When the guest isn't in the list there is nothing to ready, so I'll add an early return for the null case before that check. The host path to `StartGame` comes first and is unaffected.

Related work elsewhere: InviteFriendMenu indexes `friendsList` by row and breaks if a friend is removed while the menu is open. Rows past the list's end should be hidden rather than filled. Tests should pin down several things. A guest shown the room before being in the list sees "READY teal", and clicking the button leaves it unchanged without throwing. The host-leaves scenario needs to run both with tutorial 4 and with tutorial 0: the back button is visible only when not onboarding, both on entry and after promotion to host. Finally, removing a friend while the invite menu is open must leave only the remaining rows.